In a virtual-channel script, calling FiltroLP or FiltroHP with a cut-off of 0 or less returns the raw value, but it throws off every later filter call in the same script. Those later calls end up reusing the wrong filter state and give wrong results. Each call should keep its own independent state whatever its cut-off.

FiltroLP and FiltroHP keep per-call state in lists (lp_prev_y, and hp_prev_x/hp_prev_y), indexed by a counter, lp_idx or hp_idx. On the first sample each call site adds its slot, and the counter probably gets reset at the start of each sample, so that call number k always reaches slot k. The early return for freqTaglio <= 0 leaves without moving the counter forward. So after a pass-through call, the next filter call reads and writes the slot that the pass-through call created. Its state then starts from the wrong input, for example from @ANALOG2 instead of @ANALOG1.

My fix is to increment the index before that early return, in both filters. That way the slot layout does not depend on the cut-off. Another option would be to skip allocating a slot when there is no filtering. But the cut-off could change between samples, and then the slots would shift. Always taking one slot per call keeps the scheme stable. A test should run "FiltroLP(@ANALOG2, 0) + FiltroLP(@ANALOG1, 1)" and check the last sample against a hand-computed first-order low pass seeded with the first @ANALOG1 value.